In the questionnaire test, the test waits for the questionnaire's function to close, which it reads from the menu: Func79000030 is present and Func79000106 is gone. Taking the reward closes the main menu, so that condition never holds. The menu should come back so the test can see the function's row disappear.

Right now the wait loop clicks the result's Join button until `closed` holds. `closed` needs the menu to contain Func79000030 and not Func79000106. The function closes the menu when it opens, and nothing in the loop opens it again. Once the reward is taken, the screen no longer lists `Players.Menu` at all, so the Func79000030 check fails and the wait cannot finish.

I'll add a local flag next to the loop. When the screen has no `Players.Menu` line, the loop clicks the main window's OnClickMenu once. It must be only once, because the menu opens some frames later and repeated clicks would probably toggle it shut again. The menu may also be absent before the reward is taken, and the single click could land then. I'll probably need to confirm that the menu stays open through the rest of the flow. No other code has to change. The test itself should still end exactly when the menu shows Func79000030 and no longer shows Func79000106.